The ReqAqar form's designer declarations seem to have drifted from the names the rest of the form uses for its data components. The binding sources, data adapters and OleDb commands are declared under short names such as FormBS, FormTA, CitiesTA and NationBS. The form's setup code and handlers probably expect different names, and possibly more command objects than the four declared. The result is likely a form that fails to build or to wire its data bindings. The wanted outcome is that ReqAqar compiles and opens with its country, city, nationality and main record data bound and loading as before.

Right now the ReqAqar partial class declares AqareDS, a main binding source and adapter (FormBS, FormTA), and two more binding sources (CountriesBS, CitiesBS). It also declares two more adapters (CitiesTA, CountriesTA), a NationBS binding source, and a single set of four OleDb commands suffixed 3. All of these are WithEvents fields. The menu items TSM25, TSM10 and TSM5 stay as they are. The problem is most likely a mismatch between these declarations and the identifiers that InitializeComponent and the form's code refer to. I still need to check those references across the project before I settle the names.

The fix I'm going with is to change the declarations rather than the references. I'll bring the field names into line with what the rest of the form uses: ReqAqarInfoBindingSource, AqarInfoDataAdapter, the two ReqAqarInfoTable binding sources, SqlDataAdapter1, ZenmeRixDataAdapter and NationTableBindingSource. The command set grows to two groups: SqlSelect/Insert/Update/DeleteCommand5 and 6. That suggests two adapters each carry their own commands, where before only one set was declared. The other way would be to rename every reference back to the short names. That spreads the edit across much more code, and the Motakhrat, DofatTahsel and Mydany forms are getting the same kind of rename toward their designer-style names.

There is one edge I'll keep as is. The new command names start with "Sql", but their type stays System.Data.OleDb.OleDbCommand, and SqlDataAdapter1 stays an OleDbDataAdapter. The prefix is unclear, and the type is what matters, so I won't swap in SqlClient types. Because these are WithEvents fields, any Handles clause that named FormBS, CitiesBS, NationBS and so on must switch to the new names, or those handlers will stop compiling. I also need to make sure that nothing still reads the old fields, and that each of the eight commands is assigned to the right adapter.

For verification, the project should build cleanly. Opening ReqAqar should fill the main record, the country and city lists, and the nationality list. An Update through each adapter should still push added, changed and deleted rows without parameter mismatches.